In the configuration model code, the parser that walks the whole configuration image keeps its running position in a vaguely named local, `num`. Readers have to work out that it is a byte offset into the image. Rename it so the intent is obvious. Parsing results must not change.

The Update method walks the image in fixed blocks. BasicConfig is read at the start, BasicNetConfig at 100, then five SerialConfig slots from 250 stepping by 8, and six SocketModel blocks from 300 stepping by 50. After the last socket loop the same variable holds 600, which is returned as the image length, and the comment says so. The variable is called `num`, which says nothing about its role as a byte offset added to `index`. That is the only problem here.

I'll rename it to `offset` everywhere, including the comment about the final value, and leave every constant and step alone. I'm not pulling the offsets into named constants or computing them separately. That would be a larger change than this cleanup needs. The sibling model classes get similar tidying, such as fixing the `datebits` typo and dropping redundant ternaries, but they don't affect this method. A test should check that Update still returns 600 and that each sub-block reads from the same index as before.